When an existing post is loaded into the observation screen, the sharing option picker does not reliably show the option the post was saved with, such as Employees In Group. The saved choice should be selected so that it is visible and kept when the post is edited.

On the first load, the method finds the index of post.EmployeePublishOption in PublishOptions and assigns it to SelectedItem. It does this before ReadablePublishOptions exists, since that label collection is only created once and only after the index is set. The picker probably takes its items from ReadablePublishOptions and its selected index from SelectedItem. When the index arrives while there are no items, the picker likely drops or resets it, so the saved option is lost. The simplest fix is to build the labels first and then set the index. Raising SelectedItem again afterwards would also work, but it adds a second notification for no gain.

Index 0 is still never assigned and relies on the default of 0. The key people note logic runs after this point and still needs a look, in case it rebuilds the labels and clears the selection. The post view model also needs its shared employee groups mapped so the chosen groups show up. A test should confirm that after picking a group, the post holds EmployeesInGroup as well as the group.